Several small faults in the list, edit and report screens need fixing. After a list is refiltered or a search is run again, the cursor should stay on the row the user was on instead of jumping to the top. F11 must not save a record that is open only for viewing. A list whose key column is missing should warn and return nothing rather than crash. In the catalogue printout, a page should hold exactly the configured number of lines. An empty line count should fall back to the default instead of forcing a form feed at every heading.

The grids in the size search and in the other filtered list restore the previous position by setting `Cells[0].Selected = true` on the remembered row. That only highlights the cell. `CurrentCell`, and so `CurrentRow`, stays wherever the rebinding left it, usually row 0. So Modify, or anything else that reads the current row, acts on the wrong record after a refilter. I plan to assign `CurrentCell` to the remembered row's first cell, which moves both the highlight and the current row. In the tests I put the cursor on row 1, then toggle `chkInside` or press Search again, and assert that `CurrentRow` is still row 1. In the size search I save a second size, FC101, so there really is a row 1, and check that its `cikkszam` comes back.

The edit form's `KeyUp` handler calls `btnSave_Click` on F11 unconditionally. A form opened with `ViewMode` therefore still writes whatever the user typed. I could test `ViewMode` directly, but the Save button's enabled state is probably what view mode already controls. Guarding on `btnSave.Enabled` also covers any other reason Save might be switched off, so the keyboard shortcut matches the button. The test opens FC100 in view mode, types 100 into `odTextBox`, and raises F11 through `OnKeyUp`. It then checks that the stored `od` is still null.

In the list base form, `CurrentRow.Cells[PKColumnName]` is followed by a `c == null` check that shows the "Nincs code oszlop…" warning. The indexer probably throws for an unknown column name instead of returning null, so the warning can never appear. I will check `Columns.Contains(PKColumnName)` first and use null when the column is missing. That applies to both handlers that identify the current row and to the selector-exit path, where `cell` should also stay null. The test sets `PKColumnName` to "nincs", presses Modify, switches to Selector mode and calls `btnExit_Click`. It expects two warnings and `retvalue` 0.

The catalogue printer has two faults. If `txtSorok` is empty, `int.TryParse` overwrites the 66 default with 0, and with 0 every heading forces a form feed. When TryParse fails I will set the value back to 66. Separately, the check after each row is `sor > sordb`, so a page holds one line more than requested. Changing it to `>=` makes the page exactly `sordb` lines long. Because of this, the existing test's expected line positions shift: the form feed now comes one line earlier, the "1.8" row sits just before it, and the "2.0 Dízel" row moves further down. I have to rewrite those assertions to the new layout, not just append to them.

For the empty-count case I will print Opel again with `txtSorok` cleared, answer the modal dialog with Yes, and assert that the port output, decoded as code page 852, contains no form feed at all. This assumes that one make's rows stay well under the 66-line default, which is likely for this small fixture.

One more thing, on the control panel: an import run with the progress option that throws should not report success afterwards. Its test expects the exception to propagate and no message box to appear.